The coop chest pop-up's paid chest packs and the open-chest reveal have no test coverage. I want a test that walks the whole flow. A pack tap that is not paid must grant nothing. A paid purchase of the first pack must add its chests. Tapping the chest button must open one chest. The open effect must then land all three parts it gave in their places, fully shown, with stats matching parts the player now owns. This guards a purchase path players pay real money for.

The coop tests already drive pop-ups such as the battle fail pop-up through clicks and frame stepping. Nothing yet exercises the chest pop-up's packs or what happens visually after a chest opens. The test scene also needs to supply the pieces this path touches. That means the chest pop-up's openChestEffect with its part positions, and its chestIAPItemList of three pack items. I'm wiring those in the scene builder alongside this test so the pop-up runs without null references. The test first taps the first pack's buyButton without marking it paid and expects Coop.UnopenedChests to stay at 0. It then marks the next purchase of ShopManager.Instance.ChestItems[0] as paid through the test IAP agent, taps again, and expects 2.

Timing is the tricky part. Bought chests fly in, so the test waits with RunUntil, capped at 600 frames, for chestButton to become enabled, rather than clicking at once. After the tap it expects one chest left, then lets the effect play for six seconds. Parts are random, so I won't assert specific parts. Instead I gather the first stat description of every owned part and check that each revealed part's text is in that set. For each of the three parts the test checks that it is active, sits at its matching partPositions local position, has unit container scale, and has stat text alpha of 1. Those checks show the effect finished rather than stalled midway.